The zip-builder form in the installer tool has accumulated small readability problems that make it harder to maintain. The folder browser field is misspelled as "foldeDialog" in the form and its designer file. Local variables have misleading names: a zip file path is called a directory, and an error message is named as if it counted files. MessageBox calls carry long fully-qualified names. There are also leftover no-op statements and redundant string formatting. Please tidy this up so the code reads clearly. Behaviour, messages and the generated zip names must stay exactly as they are.

This form gathers files from a source directory and checks the two SQL CE engine folders. It then builds a versioned zip on a background worker and shows a message box when the work ends. The logic works, but the names mislead a reader. In the make-zip handler, the local `targetDirectory` holds the full path of the zip file, so a comment had to say so. I'll rename it `zipFilePath` and drop the comment, because the name now carries that meaning. It is used only for the `File.Exists` check and the "already exists" message text. `CheckCEDirectoryFiles` takes an `int fileType`, but the value is really the bitness that appears in its messages. It builds its result in `multipleSqlCEDirFiles`, which is simply an error string. I'll rename those to `bitness` and `directoryError`. In the name-generation code, `myFile` becomes `zipFiles`, and in the zip-creation catch, `ex1` becomes `ex`.

The misspelled `foldeDialog` field is declared and created in the designer file, so the rename has to go there too. Otherwise the form won't compile. It appears in the declaration and the creation line there and in both browse-button handlers here. I'm editing the designer file by hand rather than through the designer, so the field declaration and the `new FolderBrowserDialog()` line both need changing. I should also search for any other use of the old name.

Several statements do nothing. `Path.Combine(targetDirectory, "*." + _fileType)` throws its result away. I considered using it, but `GetFiles` already takes the search pattern directly, so the call can simply go. `workingFolder = string.Format("{0}", sourceDir)` is just a copy of `sourceDir`, so `sourceDir` can be passed straight to `WorkingDirectory`. Three `string.Format` calls have no placeholders and become plain literals. `ex.StackTrace.ToString()` and `e.EventType.ToString()` inside `string.Format` are redundant, since formatting already calls `ToString`. Also, `StackTrace` can be null, and calling `.ToString()` on it would throw; passing it straight to `string.Format` just formats a null as empty. The extra parentheses around the `Path.Combine` arguments to `zip.AddDirectory` can go too.

The completion handler spells out `System.Windows.Forms.MessageBox` and `System.Environment`, even though the file already imports `System` and `System.Windows.Forms`. I'll shorten those to match the rest of the file. `System.Data` seems unused, but I still need to confirm that no type from it is used anywhere before I remove it.

I'm choosing not to change anything that affects output. The name-sorting comment warns that "WelraRix.01.02.100.zip" sorts before "WelraRix.01.02.99.zip". Fixing that would change which version gets generated, and that is outside this cleanup. The same goes for the message saying the folder "should have N in it" without the word "files", the `Count() > 0` style, and the odd indentation of the `userMessage` line. Those are left alone so every user-visible string stays byte-for-byte the same.

For verification, the project should build cleanly with the designer rename. Both browse buttons should still fill their text boxes, and the output browse should still call `FindVersionParts`. A zip run should produce the same next-version name from an existing set of files. The "already exists" prompt should show the full zip path. A missing CE folder should give the same "SQL CE 32 Bit directory ... does not exist." text as before.